The relay client class has no way to be run on its own. To try a connection end to end, someone has to write a separate harness that wires up its events and calls its methods. I want a runnable console entry point. It should take the relay host, signalling port, data port and an optional ID from command-line arguments. It should then let a user type commands to connect to a peer, accept or deny incoming requests, send lines of text over the established tunnel, and quit. Status and received text should be printed to the console.

The existing RelayClient exposes events such as OnRegistered, OnIncomingRequest, OnConnectionAccepted, OnConnectionDenied, OnPeerDisconnected and OnRelayDisconnected. It also has async methods: ConnectAsync, RequestConnectAsync, AcceptAsync, DenyAsync, ConnectTunnelAsync and DisconnectAsync. Nothing in this file drives them, so there is no way to exercise the signalling and data paths by hand. I'll add a static Program with an async Main in the same file, after the class, rather than building a separate project. The client's surface is small enough that a thin console loop covers it.

For arguments I'll use ConfigurationBuilder.AddCommandLine. It parses --host, --sigPort, --dataPort and --id without custom code. The defaults are localhost, 9000 and 9001, and the id can be null so the relay assigns one. I still need to check that the project references the Microsoft.Extensions.Configuration command-line package and that the file has the needed usings. Otherwise this won't compile. The tunnel is started inside the OnConnectionAccepted handler with a fire-and-forget Task.Run, so the event callback doesn't block the client's receive loop. That task wraps the returned stream in a StreamWriter with AutoFlush and a StreamReader. It prints each line tagged with the peer, and reports when the tunnel closes or fails.

Role matters for ConnectTunnelAsync. The side that issues connect uses 'C', and the side that accepts uses 'S'. The default is 'S'. I record the peer and role when the command is typed, before the accept event fires. The tunnel writer is a captured local, and "send" checks it for null so sending before the tunnel exists just prints a message instead of throwing. Commands are split on the first space, so send keeps the rest of the line, spaces included. Unknown or empty input prints the usage line. Quitting, or reaching end of input, calls DisconnectAsync with the last peer, which may be null. I should confirm DisconnectAsync tolerates that. A second connect while a tunnel is live overwrites peer and role. That is acceptable for a manual tool.

To test it, run two instances against a relay. Check that the first prints its registered ID and the second can connect. The first should see the request and accept it, and text sent from either side should arrive on the other. Also check that deny produces the rejection message and that send before acceptance reports the tunnel isn't ready.